Buying a car upgrade in the garage is not kept across restarts. If the player buys a speed upgrade and then quits, the coins and the upgrade level are back to their old values on the next launch. A successful purchase should be persisted immediately.

The upgrade method in Garage takes a part index (0 for speed, 1 for handling, 2 for braking) and returns true only when coins were spent. On failure it shows NoMoneyDialog, and in either case it then calls UpdatePrices. Nothing on the success path calls GameController.i.SaveGame, so the purchase lives only in memory until something else happens to save. Quitting right after a purchase probably loses it. I'll save in the success branch, next to the existing NoMoneyDialog branch. That way only real spending writes to storage, and failed attempts still just show the dialog. I'll also update the doc comment so it says the game is saved on success.

The persistence test in StartTests already sets coins to 700, saves, quits, resets the engine and reloads. I'll extend its script to open the upgrade panel with toggle btnUpgrade, wait, click UpgradeSpeed and then quit. After the reload, the test should check that Coins reads 650 and SpeedPrice reads "100$". This proves both the spent coins and the new upgrade level survived. The existing checks on steering, ownership and glass colour stay as they are.